The static network availability event is named `NetworkAvailibilityChanged`, which misspells "Availability". Its handlers repeat the typo, and the network service's notification field is spelled `notifiaction`. These names should be spelled correctly everywhere so the API reads cleanly and is easy to search for, with no change in behaviour.

Today `NetworkService` exposes a static `NetworkAvailibilityChanged` event. The `IsNetworkAvailable` setter raises it only when the value actually changes. `vmFilter` subscribes to it with `OnNetworkAvailibilityChanged`, which re-raises `IsLocked`, because that getter depends on `NetworkService` and not only on its stored flag. The service also subscribes to its own event. It keeps the warning it shows in a private field misspelled `notifiaction`. The misspelling is purely cosmetic, but it has leaked into a public static event name. That means every subscriber has to copy it.

I'm renaming the event to `NetworkAvailabilityChanged`, each handler to `OnNetworkAvailabilityChanged`, and the field to `notification`. I'm not adding an alias for the old name. The class is internal, so a clean rename is enough, as long as every reference gets updated. Other subscribers to the event probably exist elsewhere and still need a look, and the compiler will point out any that are missed. Because nothing behaves differently, a successful build is the main check. An existing test, if one exists, could confirm that `IsLocked` is still re-raised when availability flips.